Several scene builders each repeat the same reflection loop to fill every AudioClip field of a sound manager with a placeholder clip named after the field. A few vary only by clip length or by a field they skip. I want one shared way to do this, so each builder states its intent in a single call and the copies cannot drift apart.

At present this builder walks typeof(FaFaFa_SoundMgr).GetFields() and, for each field whose type is AudioClip, sets it to Kit.Clip(f.Name). Only after that are the array fields such as Reel_NormalPrize, Line_Each and Win_AllSameEach filled by hand. The same loop appears in the Alice, RLSP, Shark, Sicbo3D and AmazonStar builders. RLSP passes a length of 1.5f, and Sicbo3D skips m_clipBgm. I am adding a single Kit helper that takes the owner, an optional length defaulting to 1f, and a params list of field names to skip. Every site can call it, and the length and skip cases need no separate overloads.

The helper reads owner.GetType() rather than a static type. For these concrete managers that gives the same public fields, but a subclass would now get its own fields too. The helper still only matches fields of exactly type AudioClip, so array fields stay untouched and the hand assignments that follow keep working. In the files that no longer use FieldInfo, the System.Reflection using directive can be dropped. A test should check three things: every AudioClip field gets a clip named after the field with the given length; array fields keep their values; and a field named in the skip list stays null.